Failure handlers across the client compare server status codes against bare numbers such as 8200 and 1052. The meaning of these numbers is scattered across comments, and the same code is repeated in many files, so reading, searching and updating them is error-prone. Each code should have one shared, named definition.

In this class, the meal-time failure handler checks whether the status code equals 8200 and shows the "dialog_not_open_time" tip. GetBellEngFail reads "sc" and shows the bell cooldown tip when the code is 1052. The same literals appear elsewhere: 1052 in the ship-head bell and clock handlers, 8200 in the luxury food controller, and 1023 in several reward handlers. Most of these sites carry their own comment to explain the number. I want a single NetStatusCode holder of named constants and want every site to compare against it. A per-class private constant would keep the duplication and could drift, so a shared holder fits better.

Behaviour must not change. Each name has to map to the exact literal it replaces. For example, NOT_IN_OPEN_TIME must be 8200 and SHIP_HEAD_ROLL_TICK_CD must be 1052. The constants also need to be compile-time const so that the switch in ShipHeadEvent still compiles. GetBellEngFail keeps reading "sc" directly and does not use NetUtility.GetStatusCode. I leave that as it is. The comment above the 8200 check also mentions 8201, and that code stays unchecked here. A small test should assert each constant's numeric value so a mistyped mapping cannot silently change which tip appears.